When a point light's shadow is recomputed after the caster moves, and the new hull has fewer vertices than the previous one, the shadow mesh update fails. Mesh updates should work whether the vertex count grows or shrinks, so shadows keep following moving objects.

In FakeShadow, the update writes shadowmesh.vertices and then shadowmesh.triangles into the existing mesh. If the new vertex array is shorter than the old one, the old triangle indices still point past the end of it at the moment the vertices are assigned. The mesh refuses that assignment, so the shadow keeps stale or broken geometry. The fix is to clear the mesh before assigning vertices, so nothing refers to the old indices. Assigning triangles first is the other obvious order, but it only swaps the failure to the growing case, where new triangles would reference vertices that do not exist yet. Clearing covers both directions.

The existing PointLightStaysAsTheObjectMoves test does not catch this, because its hull probably never shrinks. I want to move the light to (6, 5, 0) and the object to (5, 3, 0), so the hull drops from five points to four. The test should then check that the shadow's vertices equal the square from -2, -4 to 6, 4, which shows the smaller mesh was actually applied.